The hint button never points anywhere, because a scene's hint lookup always returns nothing. A hint should point at an open mini-quest zone if there is one. Otherwise it should point at the first open task the player can act on, since tasks needing a tool apply only once that tool is in the inventory.

Today `Scene.GlobalHintCandidate` is a stub that returns null, so pressing hint gives the player no help. I want it to check two things in order. First, the mini-quests registered in `GlobalHint.s_miniQuests` for this scene's name: if a quest's flag is set in `GameState` and its zone exists and is active, return that zone's `globalPos`. Otherwise, walk `activeTasks` and return the trigger position of the first task that is incomplete and whose trigger is visible. An `ApplyToolTask` counts only when its tool is owned. Without that check, the hint would lead players to something they can't do yet. Mini-quests come first because they are the explicit current objective.

The test should pin down this order in the ogre level. I'll place the bucket and ogre zones at known positions. With no tool and no flag set, the result should be null. After adding the slingshot, the bucket zone should win. After setting `mq_36_need_to_fire_ogre`, the ogre zone should win. The test removes the tool at the end.